When the supplier save in the admin form cannot reach the database, for example because the server is down or the connection string is wrong, the exception escapes Insert uncaught instead of showing the usual error message. Connection failures should be reported like any other save error, and the form should stay usable.

Right now Insert calls conn.Open() and conn.BeginTransaction() before the try block. If opening the connection or starting the transaction throws, the catch that shows ex.Message and rolls back never runs, so the user gets an unhandled exception rather than the "Thông báo" message box. The finally block is skipped as well. Connection problems are probably the most common failure here, so that path needs the same handling as a failed statement.

I'll declare tran as null before the try and move both the Open and the BeginTransaction calls inside it. The catch then has to cope with tran still being null when Open or BeginTransaction is what failed, so the rollback becomes tran?.Rollback(). Otherwise a NullReferenceException would be thrown right after the message box. I'm keeping the current order of message first, then rollback. The finally block still needs a look to make sure closing or disposing a connection that never opened does not throw. A test should point sv at an unreachable server and check that the message box appears and nothing escapes Insert. A second test should make a statement fail and check that the supplier row is unchanged.